The settings classes document their fields inconsistently: some fields carry inspector tooltip attributes while a neighbouring field uses a plain comment. Some of the wording is also loose, such as a density given "per world unit of cave area". The field notes should read uniformly, with clear units. Test files also carry a redundant namespace import.

In GeometrySettings, sidePadding and sideLimits carry Tooltip attributes. So does amountDensity in OilCaveSettings. Further down the same class, a field is documented with an ordinary comment. I am turning all three tooltips into comments in that same style and dropping the blank lines between fields. I am also tightening the wording: "lies further out" for the left cutoff, and "per square world unit of cave" so the density's unit is unambiguous. The cost is that these notes no longer appear as hover text in the inspector. I accept that, because the comments are for whoever reads the code. The field names and types stay the same, so serialized data should load unchanged.

Separately, several test files import Brinonor.OilHunt2 even though they already sit in Brinonor.OilHunt2.Tests, which resolves the parent namespace. I am removing that import there. Nothing here changes behaviour, so a test only needs to confirm that the tests still compile and that the settings fields still serialize under the same names.